When a DMX interface is set to keep its own copy of what it outputs, that copy should always be the whole 512-channel universe holding the latest value of every channel. Today it can go wrong when a driver gets a frame shorter than a full universe and then a single-channel write further up. The copy may end up the wrong size or miss one of the writes. Anything that reads the kept universe back needs it to be complete and current. The wanted outcome is a copy that stays 512 channels long and takes both kinds of write.

Right now the recording test double only calls the plain base constructor with the metadata. It never asks the base class to keep a copy of the universe, so none of these tests touch that path. The existing theory checks what reaches the driver, meaning the frame contents and the call pattern per send mode. It says nothing about what the base class remembers. My guess is that the kept copy follows whatever array comes in, or is only filled by full-frame sends. Then a 3-byte frame leaves it short, or a later write to channel 100 falls outside it or never reaches it. I still need to confirm this in the base class's SendDMX overloads. The fix belongs there: the copy is a fixed 512-byte buffer per universe, and writes are merged into it at their start offset.

For the test, I want the factory to choose whether the interfaces it builds keep a copy. So the factory gets a field, the recording interface's constructor takes the flag and passes it to the base, and the interface exposes universe 0 through the base's universe accessor. The Create helper gets an optional keepCopy argument with a default of false. That way every existing test keeps building interfaces exactly as before and needs no edits.

The new test uses FULL_UNIVERSE mode. That is the mode where a partial write most plausibly replaces the whole buffer. Like the other tests, it enables the interface and turns on output 0 first, so the sends actually go through. It then sends 1, 2, 3 at channel 0 and afterwards the value 9 on channel 100. It should pin down three things. The kept universe is still 512 long. Its first three bytes are 1, 2, 3. Channel 100 holds 9. Together these show that the short frame did not shrink the copy and that the later single-channel write was merged in rather than lost. Covering the other send modes could come later, but this case is the one most at risk.